The legacy order tests build their starting state by hand. They assign the current project directly, save the design by jumping to the designer scene, set the tab index and look up the send button by name. So they never show that a user can reach the order dialog from the main screen. They also stop once the order is sent. Nothing checks that picking a stored customer in the dialog changes who the order is for, or that the order list, its confirmation pictures and its child orders open and close. The tests should follow the path a real user takes and cover those steps.

Today `OpenOrderDialog` clears `OrderDB` and `MainOrderDB` and starts the app through `LegacyLoginTests.StartLegacyApp`. It then assigns a made-up `GALSARENProjectCategoryInfo` named 张先生 to `currentProjectCategory`. `SaveDesign` loads scene 2, draws a 1500 x 1800 frame of product 1, saves it and loads scene 1 again. After that the helper sets `VirtualCCHelper.type = 1` and invokes the button it finds with `GameObject.Find("SendOrder")`. Each test wraps all of this in its own `ServerApp.Start`, with a try/finally that puts back `UCenterApiWeb` and `type`, resets `EngineLoop` and clears the proxy. Much of the state is forced rather than reached. The project page, the designer's Add button and the scene switch all go untested, and the setup is copied into every test.

Another test class already has helpers that drive the main screen as a user would: `OnMainScreen`, `CreateProject`, `DrawAndSave`, `Press` and `One`. I'll build on those instead of growing a second set of scene plumbing here. `OnMainScreen` hands me the server and the main view, and it should take over the setup and teardown the try/finally now does by hand; I still need to confirm that it restores the same statics. The dialog helper no longer needs the server passed in. It creates 张先生 on the project page, then calls `DrawAndSave` from `topRightGameObject_project` for w1 with product 1. Finally it presses SendOrder on that same panel, so I no longer set `type` myself.

There is one gap. The designer's save does not add the drawing to the project's `productList`, so the test still adds the `GALSARENMapInfo` by hand. The comment there should say why. I'll read the saved file from `JsonFolderPath` plus the project's subdirectory and the design name. How the separator between folder and subdirectory lands there needs a check against how the designer writes the file.

The old helper cleared the two order databases itself. With the shared startup that reset has to move into `StartOrderApp`, next to the `UserDB` reset, so orders are not carried over between tests. I'll update its summary to say that orders are no longer remembered either.

For the send test I add a customer 赵女士 to `UserDB.UserList` before the dialog opens. The dialog should first show 张先生. Picking 赵女士 through `UserObject`, the first child of `UserGroup` and `UserBtnOkObject` should fill in her phone number. The order the server keeps should then carry her name and phone, not the project's. The existing checks stay: `agency_id` 2001, the design's guid, content and name, `"typeName":"Normal"`, and the main-order entry. After the send I open the order list from the price sheet and check it is active, then press Back and check it is inactive. Then I open it again from the dialog's own OrderList button, tick the loop, and check that the row's `NameText` shows 赵女士.

The row's confirm button should bring up exactly one `ConfirmationsMgr` whose step text reads "1/1". The status button should bring up one `CCChildOrderMgr`, and pressing its Close should leave none behind. These open on server replies, so I wait on them with `TestHost.RunUntil` and do not tick a fixed number of times. The refused-order test moves to the same wrapper and keeps its assertions: the local order stays `UnSend`, and no order is kept on either side. Its account still runs out after login, which is after `OnMainScreen` has logged in.